Exporting wall meshes to the cloud render point data goes wrong in two ways. The mesh triangle filter compares indices against the wrong bound, so the wrong triangles are kept or dropped. The wall export also fails or adds bad data when no wall is given, or when no face-ordering case applies. Cloud renders should get correct geometry, and missing or unmatched walls should be skipped.

In the triangle loop over _mesh2.triangles, each triangle is kept only if all three indices (indexA, indexB, indexC) are below a limit. That limit is currently `t`, but the bound that belongs here is probably `tt`. With the wrong variable, the filter keeps or drops triangles against an unrelated count. The fix is to compare all three indices strictly against `tt`. I still need to confirm what `t` and `tt` hold in the enclosing loops, so that `tt` is really the right limit.

In addWallMeshPointToCloudrenderPoints, _wall goes straight into ShareMethods.CompositionRoomOrderPointList and JudgeClockwise. A null wall probably throws there, so I return early, after the start diagnostic is logged. Further down, the branch that emits faces 1 then 2 through AddCloudRenderResultWall is followed directly by the "1" diagnostic. If that branch is not taken, I return instead of carrying on with nothing emitted. I need to check the surrounding conditions so this else does not cut off a case that should emit faces in the other order. A test should cover a null wall, each winding and isBeginPoint combination, and a mesh whose indices sit near the `tt` bound.